When the server refuses a profile change, the edit panel stays open. This affects the panels for personality tags, interests, tags given to a friend, gender, birthday and self-introduction. The player sees "That cannot be saved." and is then left on a panel that cannot go anywhere. Any answer from the server, a refusal included, should close the panel, just as a successful save does today.

Accepted edits must still stick: name, gender, birthday with its zodiac sign, interest tags, and tags given to another player. They should all still be there after a restart, and a refused edit should leave nothing saved.

Both SelectPersonalityPanel and ProfileEditPanel build a request and give it a complete action. That action logs the JSON, calls Close(), and then runs updateAction if one is set. Close() lives only inside that complete action, so the panel closes only when the request succeeds. When the server answers with a refusal, the complete action probably never runs. The error text appears, but the panel stays on screen with its Confirm still live. The header comments on both classes say the same thing: the panel closes when the change is in.

The request already accepts a finish action next to the complete action. I plan to take Close() out of the complete action and register it with SetFinishAction(Close). The complete action then does only the success work, logging and updateAction, and closing happens once an answer arrives, whatever it is. Calling Close from the error path of each panel would mean guessing how the network manager reports failures, and that logic would sit in two places. The finish hook keeps it in one spot. I still need to check that the finish action runs after the complete action, so that updateAction does not run against a panel that is already closed. I also need to check that it fires exactly once. The header comments in both files should change to say the panel closes on the answer, a refusal too.

The test needs a refusal it can count on. It can set the server config max_personality_tags to 0, which makes a personality-tag save fail, and then set it back to 5. With the limit at 0, the test asserts that Confirm shows "That cannot be saved." and that no SelectPersonalityPanel is left afterwards.

Around that, the test walks through the other edits, each of which must still close its panel and carry on. These are name, gender with the female toggle off, birthday from dropdown indices 7 and 23, interest tags, and an ABOUT label given to a second player. The test asserts that this second player's single label comes from me. After a restart it checks that the profile shows Mika, Male, 8/24, Virgo and an interest tag. It also checks there is no myselfContent, which shows the refused personality edit saved nothing.